When connecting to QuickBooks fails partway, the app leaves the connection open. OpenConnection can succeed and BeginSession then fail, and the cleanup meant for that case never runs, so the next attempt finds a stale connection. Separately, version numbers are parsed and formatted with the current culture, so on decimal-comma locales the reported QBFC version can be wrong. Both should work reliably regardless of where a failure happens or the user's locale.

In Connect, the catch block only cleans up when bSuccess is true, but bSuccess is set only after both OpenConnection and BeginSession succeed, and nothing after that throws. So the cleanup is dead code. When BeginSession throws, the connection stays open. I'll track a separate flag that is set right after OpenConnection returns and check it in the catch. If it's set, only BeginSession can have failed, so no session exists and calling EndSession would be wrong. I close just the connection. The existing test for the failing-start case should then show the connection is reusable: after Connect returns false with the "Failed to Connect to QuickBooks instance.Could not start QuickBooks." message, opening the connection again should work.

For versions, the loop calls Convert.ToDouble on strings like "13.0" using the current culture. A decimal-comma locale can misread that. The result is then formatted with Convert.ToString, again culture-dependent, before ".0" is appended. I'll use CultureInfo.InvariantCulture in both places. The ".0" suffix still gives odd output for fractional versions like 2.1, but that is not what I'm fixing here. The other version-query helper has the same culture problem. It also skips EndSession and CloseConnection when anything throws, so I'll give it invariant parsing and a finally block that ends the session only if it began, and always closes the connection.